The test checking that other game modes and the player earn nothing from hits is weaker than its name suggests. Its player half builds the scene with the default mode, so it probably never shows that a Player inside a real fight mode gets no coins, tips or prizes. It should check that case explicitly, and the two repeated halves should share one set of assertions.

Right now OtherModesAndThePlayerPayNothing has two copies of the same checks. The first builds a ShotBirdMode scene, takes the fighter from Foe(), and hits head and trunk. The second calls TestScene.New() with no mode and uses TestScene.Fighter(PlayerType.Player). Both then assert that BloodCount is 28, Coins() is 0, no FightTipsManager exists, and Prize("HeadShot") is 0. The problem is the second half. It depends on whatever mode the default scene uses. If that default is not a fight mode, the test passes because of the mode and not because the hit fighter is the Player. The player exemption would then go untested.

I will loop over Opponent and Player. The Opponent case keeps ShotBirdMode, so it still tests a foe outside the fight modes. The Player case gets GameMode.FastMode1v1, which ties the exemption to the fighter type. For consistency I will fetch the opponent with TestScene.Fighter(t) instead of Foe(). I am assuming both return the same fighter in ShotBirdMode, and I still need to check that. The assertions stay as they are. Only the test changes.